The themed context menu colour table names its stored palette with a long, awkward property name that repeats the type name with "Holder" tacked on. Every colour override has to spell it out, which makes the class noisy and harder to scan than it needs to be. I'd like it tidied up so the property has a short, natural name that reads cleanly in each override. There should be no change in behaviour: the tray or context menu must look exactly the same in every theme. This is purely a readability cleanup.

Right now ThemedContextMenuColorTable, which derives from ProfessionalColorTable, takes a ContextMenuPalette in its constructor. It stores that palette in a private get-only property called ContextMenuPaletteHolder. Each override returns one field of that palette. ToolStripDropDownBackground and the three image-margin gradient stops return Background. MenuBorder and both separators return Border. MenuItemBorder and MenuItemSelected return HoverBackground. The pressed gradient stops and CheckPressedBackground return PressedBackground. CheckBackground and CheckSelectedBackground return CheckBackground.

The name is the problem. "ContextMenuPaletteHolder" repeats the type name, and "Holder" says nothing, since the property is simply the palette. It shows up in fifteen override bodies, so the expression-bodied lines get long and the part that matters, which palette field each colour maps to, is buried. The sibling class ThemedContextMenuRenderer already uses a primary constructor with a parameter named palette. Naming the property Palette would match that.

One option is to turn the colour table into a primary-constructor class like the renderer and read the captured parameter directly. That would be more consistent. It is also a bigger structural change than I want for a cleanup, and it changes how the palette is held. So I'll keep the explicit constructor and the private get-only property exactly as they are and only rename the property to Palette. A property named Palette of type ContextMenuPalette is the usual C# "Color Color" pattern and resolves fine. Inside this class, Palette.Background refers to the instance property, which is what I want.

The property is private, so nothing outside this nested class can refer to it. The rename should be self-contained, though I'll still do a quick search to confirm. I need to update the constructor assignment, every override, and the declaration itself. I must keep each override mapped to the same palette member, so no colour shifts. The easiest way to be sure is to compare the member names on the right-hand side before and after.

There is no new behaviour to test. What's worth pinning down, if a test exists or gets added, is the mapping itself. Constructing the colour table with a palette whose fields are all distinct colours should show each overridden colour equal to its expected palette field, for example MenuItemSelected equals HoverBackground and SeparatorLight equals Border. That would catch any accidental swap during this edit or later ones. Beyond that, building the project and opening the context menu in light and dark themes is a sufficient check.